The payment-category enum is spelled several ways across the payment screens: multi-currency, credit sale, due bill, wallet and custom tender each appear in mixed-case or run-together forms depending on the file. The category should have one spelling per member, used everywhere, so checks cannot drift apart. Where a category's name doubles as a payment-group name, it should read like the "Multi_Currency" payment-type string the screen already uses. Then the synthetic multi-currency group and the tender that looks it up refer to the same name. Payment behaviour otherwise must not change.

In this view model, several branches check `wrapper.PaymentCatagory`: the two payment-type lookups, the success toast, the multi-currency block and the due-bill block. They use `PaymentCatagory.MultiCurrency`, `CreditSale` and `DueBill`. Other payment files check `CREDITSALE`, `DUEBILL`, `CUSTOMTENDER` and `Wallet`. Nothing in the lines I'm working from settles whether these are duplicate members or stale aliases. Either way, two spellings of one category invite a comparison against the wrong one. I want a single underscore-separated, upper-case form: `CREDIT_SALE`, `DUE_BILL`, `WALLET` and `CUSTOM_TENDER`. Multi-currency is the exception and becomes `Multi_Currency`.

Multi-currency is the case with a concrete consequence. Here, `MultiCurrencyVisibility` is driven by the string comparison `POSPaymentType == "Multi_Currency"`. The payment helper, by contrast, builds its synthetic group with `Name = PaymentCatagory.MultiCurrency.ToString()`, which yields "MultiCurrency". The same helper also checks for an existing group using that name. Naming the member `Multi_Currency` makes `ToString()` agree with the type string. That is why I keep that member's mixed case instead of upper-casing it like the rest. The prefix lookup in the multi-currency branch is documented as finding a group by name, so it probably depends on that agreement too.

The other route would be to keep the old members and map them in each comparison, or to compare on strings. That leaves two vocabularies alive and keeps `ToString()` out of step, so I'd rather rename the members and update every reference. Everything here keeps its current shape. The toast still picks `Resources.Credit_Sale_Recorded` for credit sales, and both multi-currency lookups still swap in `SelectedCurrencyMaster.PaymentObject` when a currency is selected.

What else has to move: the enum definition itself, and the payment helper's group creation and wallet check. The payment flow needs its pharmacy-validation, currency-exchange, due-bill guard and tender-view checks updated, and every other reference across the solution must be renamed too. The compiler catches the references but not string uses. Anything that does `Enum.Parse`, serializes the category by name, or stores a group named "MultiCurrency" needs a look. A persisted group under the old name would no longer match the `Equals` check, and the helper could add a second group. I believe the synthetic group lives only in `ActivePaymentGroups` in memory, but I still need to confirm that. `ADVANCECOLLECTION` and `INTEGRATED` are not part of this rename.

Tests should pin down the following. `PaymentCatagory.Multi_Currency.ToString()` equals "Multi_Currency". The synthetic group is added once across repeated calls and carries prefix "CU". A credit-sale success shows the credit-sale message rather than the amount toast. A due-bill tender is still blocked while a balance remains.